Several enums in the KP model carry alias members, such as EGSM, OpcPort, TsKanal and WaitPort in KP_InterfaceGroup, that only restate other members' values. Code that uses these aliases hides which real port group or type is meant. Remove the aliases so callers name the actual values directly.

Today KP_InterfaceGroup defines EGSM and WaitPort as RS485, TsKanal as RS232 and OpcPort as CAN. Comments beside them record which callers use each name. Because they are plain aliases, switch statements and comparisons elsewhere read as if they handled distinct groups. For example, the CSV wrapper's ETmType mapping switches on OpcPort, TsKanal and WaitPort, but those are really CAN, RS232 and RS485. HelperTasks yields and defaults to EGSM when it means the RS485 group. The same pattern shows up in KP_Interface (Serial1, Serial3, _401_Com_IED and so on), TypeStation (AS, SOEI, Street) and TypeRange.

I delete the alias members and point every caller at the underlying member. Each alias equals its target, so the values are unchanged and no behaviour moves. Other projects still need a search for the removed names, because anything left will fail to build. A test should confirm that the ETmType mapping for CAN, RS232 and RS485 and the SUPPORTED_INTERFACE_SERIAL default both still give the same results as before.